The viewer hard-codes the hash values that identify vertex streams (position, normal, tex, tangent, blend data, ice, lom, rad0–2) as bare hex literals where it builds its tab names. Texture slot detection does the same with its own literals. These magic numbers are hard to read, easy to mistype and duplicated. The wanted outcome is one shared, named definition of each hash that every place in the viewer uses.

Right now the stream view fills a `names` dictionary with raw literals such as 0xd0333cc7 for "position" and 0xf54a66c1 for "ice". Any stream whose hash is not a key there shows in hex on its tab. The material code compares `material.textureHashes[i]` against another set of literals, with only TX1–TX8 comments to explain them. Nothing ties these numbers to their meaning except the string or comment beside them, and any other code that needs the same hashes has to copy them again.

I'm moving them into named constants on `ModelData`: kINpositionHash through kINrad2Hash for streams, and kColourMapHash, kNormalMapHash and the rest for textures. Both files then use those names. I prefer constants on the model type to a second dictionary, because the texture code needs plain equality checks and the data layer is probably where parsing code could reuse them. The risk is a value changing when it is moved, so every constant must keep its literal exactly. A test should check that each known hash still maps to the same label or texture slot, and that an unknown hash still falls back to hex.